A clanmate's friendly sparring request should show up in the game's friendly match panel. Pressing the battle button should accept it and start the match for both players, and then the game should join the match's room on the relay. Today this path has no end-to-end coverage, so we cannot tell whether it works. The clan tests should also get this check. Separately, the donation scenario can click the clan button after a relaunch before the game knows its clan, and a socket read against the server can hang for ever. Both should be made robust.

The clan-joining test creates a leader's clan "Tigers". It then opens a short-lived second Peer that creates "Wolves" and disconnects at once. The guest requests to join Tigers, cancels, and then joins the open Wolves clan. Because the Wolves founder is gone by then, there is no live clanmate who could send the guest anything. I want to extend this scenario to K15, accepting a sparring request into the match. So the Wolves peer has to stay connected for the whole test. I'll move it up into the outer using block and keep the id that CreateClan returns, so I can name the clan room later.

To test K15 I need the game to be subscribed to the clan room before the peer sends its request. Otherwise the broadcast could arrive before the game listens. I'll wait until "roomAdd" plus the Wolves id is logged, and then let the game run for a second. The peer sends send_friendly_sparring_request with preset_id "1" and should get back request_status "SENT". After that I wait for friendlyMatchPanel/playerNameText to show "Newcomer" followed by the peer's PlayerId, and click battleButton. The accept reply should appear in the server log. The peer should receive a START_MATCH event. Peer can only read replies today: its reply loop skips anything with an "event" field. So I'll add a small Event(action) reader that returns the event payload of the next matching pushed line. The room_id from that event lets me check that the game joined that exact room on the relay. The raw peer never joins it, so the game just waits there and nothing more happens. I also assert that START_MATCH was pushed twice in the server log, once to each player.

There is a risk in reading events off the raw TCP stream. If the server never pushes the event, ReadLine blocks for ever and the whole suite hangs with no useful failure. Setting ReceiveTimeout on the TcpClient makes a stuck read throw instead. I'll use 20 seconds, which is generous but finite. It covers Send as well as Event.

The donation test has a separate race. After StopServer, editing players.json and relaunching, it waits for MainMenuDialog's clanButton and clicks at once. But the button only opens the clan dialog after get_player_clan has come back. Before that it probably goes to the clan browser, and then the wait for leaveClanButton fails. I could wait for some UI element instead, but I don't think any UI element clearly marks "clan loaded". The server log does. Before stopping, I'll count how many get_player_clan replies have been logged. After relaunching, I'll run the game in 0.1 second steps until that count grows, with a limit of 200 iterations so it can't loop for ever. Then I'll run one more second so the UI can apply the reply. If the loop runs out, the later WaitFor still fails with its own message, which is fine.

One edge case is the regex on the server log. The response pattern includes "server_time", so it matches replies only and not the request line. The START_MATCH pattern anchors on the "<-" direction marker and the action field, so only pushes are counted. Another edge case is PlayerId on the peer. It has to be the id the game displays after "Newcomer ". I'm assuming the default newcomer naming matches, and I still need to confirm that.

The test should pin down several things. The request is visible to a clanmate. Accepting it from the panel sends the accept action. Both players get START_MATCH, and the accepting client joins the relay room named in the event. Making this pass may need production-side fixes in the friendly match flow, which I'll find when running it.